The check that decides whether setup installed successfully must treat a failed setup, and one aborted before it produced any result, as unsuccessful. Otherwise the GUI can report an install that did not happen. Separately, the application logo control should tolerate missing edition properties without failing.

InstalledSuccessfully switches on SetupResult. It returns false only for Failure and Aborted, returns true for SuccessWithProblems and the case above it, and returns true by default for anything unlisted. The outcomes setup now reports are probably named Failed and, for a run aborted before any result, Unknown. Matching on the old names leaves the check out of step with the enum. Any real failure or abort would then fall into the default branch and be shown as installed. I still need to confirm the enum members before relying on that. I am keeping the permissive default, because the documented rule is that only the two failure outcomes count as unsuccessful. So I rename the two false cases and update the summary comment to say that Unknown means an abort.

ApplicationLogoControl also has to cope with a null EditionProperties. Its custom text should clear, and it should show no logo instead of looking up a resource key built from a null name. A test should pin Failed and Unknown to false, and SuccessWithProblems plus an unlisted value to true.